The mars reputation upgrade handler for index 27 is hard to read and doesn't match its sibling handlers. Its price locals are all named `marspricereplvl28` or `marspricereplvl28fin`, whether they hold a doubled price, a 2.5× intermediate, or the next tier's unlock price. The name also suggests level 28 while the code works on index 27. Every "Completed" check is wrapped in a redundant extra pair of parentheses. Please make this handler read like the others, with names that say what each value is. Game behaviour, prices and saved data must not change at all.

The handler has three purchase paths for upgrade index 27. After level 1 it parses `marsreputationPrice27`, doubles it and stores it back. After level 2 it multiplies by 25, divides by 10 with truncating BigInteger division, and stores the result. The final step marks the benefit "Completed" and unlocks the next tier. That step parses `marsreputationPrice28` and writes it back unchanged. Each path then sets a benefit string and branches on `marsbongBarValue0` (4, 3, 2, 1, else). In every branch it checks whether the benefit contains "Completed" to pick between the `Extras/completed` term and the suffixed display.

The trouble is naming, not logic. One identifier, `marspricereplvl28`, is declared separately in three scopes for three different meanings. The "28" reads like a level number, yet the first two uses touch index 27 and the third touches index 28. Anyone tracing the price curve has to reread each block to learn what the variable holds. The doubled outer parentheses around every `Contains("Completed")` check are harmless, but they add noise across twenty near-identical blocks.

I'll use the vocabulary the other reputation handlers are settling on. The doubling result becomes `doubledPrice`. The 2.5× step becomes `multipliedPrice` followed by `nextPrice`, and the pass-through for the following tier becomes `unlockedPrice`. Those names describe the role of the value rather than an index, so they stay correct no matter which upgrade the block serves. They also let someone compare handlers side by side. I'm not merging the repeated bong-bar branches into a helper, even though the repetition invites it. That would be a structural change touching display logic, and here I want a rename that is provably behaviour-neutral. Sharing the naming first also makes any later extraction easier to check.

Each of the three declarations sits in its own branch, so reusing `nextPrice` or `multipliedPrice` names elsewhere in the file shouldn't collide. I still need to confirm the compiler accepts each new name in its scope, with no shadowing of a field or an outer local of the same name. The arithmetic must stay exactly as it is. The order of multiply-then-divide matters because truncation happens once at the end: 2000 still becomes 5000, and 3 still becomes 7. The unlock step still parses whatever `marsreputationPrice28` holds, so its existing behaviour when that key isn't numeric is untouched by this work. The PlayerPrefs keys and the benefit strings "6AE", "12AE" and "Completed" stay byte-for-byte identical, so saved games are unaffected.

The same renaming is happening in the neighbouring handlers for other indices. There it also drops the fully qualified `System.Numerics.BigInteger` in favour of the plain `BigInteger` already used here. I should grep the rest of the reputation files for leftover names such as `marspricerepl`, `myreputationPrice` or `mydivision`, and for doubled parentheses around the same check. That way the convention ends up uniform rather than half-applied.

A test should pin the stored price sequence for index 27. Starting from a known value, level 1 should double it, and level 2 should apply the truncating 2.5× rule. It should also show that unlocking leaves `marsreputationPrice28` numerically unchanged while updating its label. A second check should cover a benefit containing "Completed" under each `marsbongBarValue0` value. It should confirm the `Extras/completed` term is set and the per-click object is hidden, the same as before the rename.